Several parts of a fight go untested today, and some probably do not work as players expect. A buff that a player sends to the map should come back from the server to that player too. A field monster that is struck should shoot back and hurt the player. When it dies, its experience should go to the player and be saved in the player's row. A spike trap should hurt whoever stands on it, but only once every two seconds. Bought auto-battle time should count down while auto-battle runs, be saved, and stop counting once the stick ends it.

The fight tests all open with a Start helper that calls FreshGame.Start and can load a map. The field test walks Map711's player into the monster's reach and punches up to 40 times, 25 frames apart, until the monster is dead. It then checks that the health reads "0". It never checks that the monster fights back, and it never checks what the kill is worth. The auto-battle test checks only that the bought time is kept and that moving the stick ends auto-battle. Nothing checks the clock itself. The buff test applies and clears buffs locally but never goes through the server's sync path.

I want each behaviour pinned at the level a player sees it. For buffs, I send ServerRequest.syncAct with ACT_ApplyBuff and "0;11;300;3" for the player's own instanceID. After two frames, buff 11 should sit in the first slot, which shows the owner is included when the server echoes the act (probably AllResources.ResponseSyncAct). For the monster, a single punch followed by 120 frames should leave the player below Maxhealth, so its bullet has landed. Because it now hits back, the kill loop could let the player die first. So in the loop, when health falls under 30, the player drinks a potion with UseXuePing(9). After the kill, getNowExp must be positive, and Experience must equal the Exp column of InventoryControl.yt's first row. That is the "saved to his row" part, not just an in-memory counter.

For the spike trap I add TrapItem with a BoxCollider under the player through Commands.Run. After 3 frames the player is hurt. After 50 more frames health is unchanged, and 15 frames after that it has dropped again. Those windows bracket the two-second interval on both sides. I am assuming the test harness's frame time makes 50 frames fall short of two seconds and 65 exceed it. That assumption needs a check against how Frames advances time.

For auto-battle, I let it run for 120 frames after it starts. The remaining AutoAITime should land in 295–297, and the AutoAITime column of the row should equal it as text. I use a range because the exact tick when the countdown starts is fuzzy. After the stick ends auto-battle, I read the time again, wait 90 frames, and it must not change. That catches a countdown that keeps running after auto-battle is off.

Adding more tests exposes a leak between runs. A punch that a previous run's auto-battle left held in alljoy.ptime can carry into the next test, because the static outlives FreshGame.Start. So Start resets alljoy.ptime to 0, giving each run's clock a clean start. I could reset it inside FreshGame instead, but keeping it here, with a comment, ties it to the punching these tests do. It probably belongs in FreshGame eventually.

I rename the two tests so their names say what they now prove: the experience gain, and the time running down. The game-side work (the monster's return fire, experience reaching the row, the trap's cooldown, the auto-battle countdown and saving) is in other files and still needs checking there. These tests only fix what each of those must produce.